LanguageService names its operating-system dependency with odd casing: the field is `_oSService` and the constructor parameter is `oSService`. This does not follow the camel-case conventions used elsewhere in the class, and it is awkward to read and search for. The HTML-loading helper also declares two temporaries with unclear names (`html`, `html2`) ahead of the try block for no reason. I want consistent, readable naming for the OS service throughout and a tidier HTML loader, with no change in behaviour: language setup, text loading and HTML page loading should all work exactly as they do today.

Today `LanguageService` stores its `IOSService` dependency in `_oSService`. It uses it in three places: `PerformInitialLanguageSetup`, which reads `PreferredSystemLocalization` and maps it with `LanguageFromLocale`; the loader that opens the app, device and whitelabel text files through `OpenAppFile`; and `GetHtml`, which opens a file under `Html/`. The capital S in the middle of `oSService` looks like a mechanical camel-casing of "OS". The other fields here, `_persistentStorageService` and `_langFileDeserializerService`, read as ordinary words, so `_osService` and `osService` fit the class better.

This is a pure rename. The field is private, so every reference to it sits in this class, and I update each of them: the constructor assignment, the locale lookup, the three `StreamReader` constructions and the HTML read. The constructor parameter is more visible. Any caller that passes it by name, or any DI setup that resolves constructor arguments by parameter name, would break. I expect registration works by type, but that still needs a look. The same odd casing probably appears in other services and view models that take `IOSService`, but I leave those as they are and fix only this file.

In `GetHtml`, the method declares `string html` and `HtmlWebViewSource html2` outside the try block, then assigns and returns them inside it. Neither variable is used outside the try, so I declare a single `var htmlSource` inside it, assign the result of `ReadToEnd` directly to its `Html` property, and return it. The return type stays `WebViewSource`, the path stays `"Html/" + name`, and the catch block is untouched. Anything that throws, whether `OpenAppFile` or the read, still lands in the same handler. I could fold this into an object initializer, but keeping the assignment as a separate statement keeps the change small and easy to compare with the old code.

I considered renaming the interface to `IOsService` at the same time. That would spread the change into every platform implementation and registration for no functional gain, so the type name stays as it is and only the variable names change.

Nothing observable should change, so tests should confirm that. With a mocked `IOSService` and no stored language, constructing the service should still set `SelectedLanguage` from `PreferredSystemLocalization`. Loading texts should still call `OpenAppFile` for the app, device and whitelabel paths. `GetHtml` should still return an `HtmlWebViewSource` whose `Html` matches the stream contents exactly.